The matrix rank routine undercounts when entries are negative. A column whose only nonzero entries are negative, such as the first column of a diagonal matrix with -2, 3, 4, is treated as having no pivot. A matrix whose row sums are zero or negative gets a tolerance of zero or below. Rank should depend on magnitudes, not signs, so that the solver's rank checks give correct answers.

Today the rank routine sums each row with its signs to get Asum. It scales the largest of these sums by the larger dimension and machine epsilon to get tol. Then, for each column c from row r down, it picks the pivot candidate as the largest signed value via ArrayMax, and treats the column as pivotless when that value does not beat tol. Both steps break on negative entries. A column holding only negative values never yields a candidate above tol, so its pivot is missed. Rows whose sums cancel or are negative give a tolerance of zero or below, so the threshold no longer means anything. The fix takes absolute values in both places. Asum becomes the sum of magnitudes, which is the usual norm-based tolerance. pp holds magnitudes, so sr picks the largest absolute entry, and p = r + sr stays correct because sr is still relative to r. Taking the largest magnitude is also ordinary partial pivoting, which helps stability. The comments need the same wording.

For an all-zero matrix, tol becomes zero and every candidate is zero, so no column should count, but that depends on the comparison being strict, which I should confirm. The solver that calls Rank probably needs to check rankA as well as rankC, since an inconsistent singular system can give full augmented rank. That needs a look. Tests should pin down two things. A diagonal system with -2, 3, 4 should solve with x[0] equal to -1. The singular system with 1, 2 / 2, 4 should return 0 for right-hand side {1, -3}.